Status names that arrive from other subsystems and from stored data often use their own spellings, such as Processed, Sent, Rejected or Cancelled. These do not parse into the UFEBS document state enum. A few real states (signed, sign error, control error, packed, returned, blocked and others) have no member at all. I want every such spelling to resolve to the right existing state, and the missing states added. Numbers already stored must keep their meaning.

The state enum in syvelio.Ufebs ends at MonFinish, and its members take implicit sequential values. Any spelling that does not match a member name exactly fails to parse. Any state that has no member, like a signature or control failure, a blocked or returned document, or a packed one, cannot be expressed, so callers have to fold it into something vaguer. The values are probably persisted as numbers, so I cannot reorder or insert anything.

I append the truly new states after MonFinish. Each then gets the next implicit number and nothing earlier shifts. Every foreign spelling becomes a second name on an existing value, for example Processed = ProcessPassed and Cancelled = Kill. Some aliases point at the new states too, for example Certified = Signed. I choose aliases over a separate string-to-state lookup table because Enum.Parse and Enum.IsDefined then accept the spellings directly and no extra mapping has to be kept in sync. The source and request-kind enums in obveza.Ufebs.Enums get the same treatment so that all three parse the same way.

The duplicate values have costs I need to check. A switch cannot list an alias and its canonical name as separate cases. Enum.GetValues yields the shared values more than once. ToString or GetName on a shared value is not guaranteed to return the canonical name, so any code that writes state names back out needs a look. Parsing stays case-sensitive unless callers say otherwise. Tests should pin down that each alias parses to its intended value, that the existing members keep their numbers, and that each new state gets its own value after MonFinish.